Leaving the HowTo screen asks for camera permission every time, even after the user has already granted it. Once the camera is granted, later sessions should go straight to Main without showing the prompt again. Repeated prompts are annoying and make the app look broken.

Today the HowTo exit shows the "CAMERA PERMISSIONS" popup and stays on HowTo. Clicking PopUpOkButton then moves to Main. The existing test only covers that first pass. Nothing checks that the grant is logged, or that a later session remembers it. The fix probably belongs in the permission flow: check whether the permission is already held before showing the popup. That is better than storing a one-shot flag that could drift from the real permission state. The storage-permission test in the other file now expects the WRITE_EXTERNAL_STORAGE grant to be logged twice for save and share, so requests do still go through each time they are needed. I should look at that shared path to be sure it agrees.

The test gets renamed to say "once". After the first click it asserts that the scene is Main and that "permission android.permission.CAMERA: granted" was logged. Then it opens a second Session on the same s.DataPath, enters HowTo, waits, clicks HowToExitButton and waits again. It expects Main with no popup click. Reusing the DataPath is the point of the test: the memory of the grant has to last across sessions.